When saving a record during close-and-advance fails, the failure is silently swallowed. The caller gets back the record carrying the new status as if it had been persisted, and in the donor/graft path it is never told that grafts may be missing. Save failures should reach the caller so they can be seen and handled.

Today `CloseAndAdvancedMatching` sets the status, calls `_dbContext.SaveChanges()` inside a try, and the catch block is empty. A database error is discarded, and the in-memory record with the new status is returned anyway. The second method behaves the same way. It saves the status first and then builds graft records, and its empty `catch (Exception exp)` hides any failure partway through. That failure can leave a closed donor with some or none of its grafts, and nobody finds out. I will rethrow in both catches with a bare `throw;` so the original stack trace is kept. I could remove the try blocks entirely, but keeping them changes less. I also drop the unused variable names, which removes the warning, and I update the summary and the inline comment so they no longer say the failure is swallowed.

This does not fix the partial-write problem. The status is still saved before the grafts, so the data can still end up half-written, but the exception now makes it visible. Callers of these methods probably relied on them never throwing, so they need a look. A test should make `SaveChanges` throw and check that the exception propagates from both methods instead of a record being returned.